In the 3D viewer settings form, the shadow-level slider does not show the viewer's current shadow level when the form loads its values, so it can be out of sync with the real setting. Separately, pressing Enter can fail if no GIS viewer is attached. Both should behave correctly.

The routine that copies Viewer3D state into the form's controls sets ReferencePointOffset, ShowLights, BasePlane.Active and the wireframe checkbox, but never sets the sdsrcDemContours slider from ShadowsLevel. The slider therefore keeps whatever value it had before, which can differ from the viewer. The slider runs in the opposite direction to the property, so I assign 100 minus ShadowsLevel. Writing to the slider's Value may raise its change handler. That handler probably writes the value back to the viewer, and it still needs a look to make sure the round trip returns the same number.

The Enter key handler checks p.GIS_Viewer.Viewer3D for null but never checks p.GIS_Viewer itself, so it throws if the form has no viewer attached. I add a null check on GIS_Viewer ahead of the existing one and let the handler return early. A test should load the form with a known ShadowsLevel and assert the slider shows 100 minus that value. It should also press Enter with no GIS_Viewer and confirm nothing throws.